Once a fast hit on an armoured enemy has worn down its armour, every later hit from the same shot also wears armour, even slow ones or hits after the armour has fallen to 1. Armour should only lose a point on a hit that is itself fast and armoured.

Right now DMG is worked out from spd and the square root of EneVs.ARMOR. After that, eDMGar is set to 1 when ARMOR is above 1 and spd is above 3. Nothing ever sets it back to 0, so it stays 1 for the object's lifetime, and every later call to EneVs.Heal(DMG, eDMGar) wears armour whatever the current speed or armour. The existing comment even says so. The fix is to work out eDMGar fresh on each hit: 1 under the same condition, otherwise 0.

I'll keep the condition as it is. The bug is the stale value, not the threshold. I could reset eDMGar after the Heal call, which sits alone under an unbraced if, so the reset would still run when EneVs.TRY is true, but setting it on both branches is cleaner. A test should send a fast hit and then a slow hit (spd 3 or below) to the same armoured enemy, and check that ARMOR drops only once.